When saving an object to an XML file fails during serialization, for example because the object is null or its type can't be serialized, the existing file at that path has already been wiped. A failed save can therefore destroy a player's previous good data. Saving should leave any existing file untouched when serialization fails, and should still write the same XML output as today when it succeeds.

Both save routines open a `StreamWriter` directly on `fullPath` with append set to false. That truncates the target file before `XmlSerializer` runs. If `obj.GetType()` throws on a null object, or `Serialize` throws partway through, the exception is caught and reported as a failed save. By then the old file is already empty or half-written. The first method says outright that a null obj is "reported as a failed save", but the report comes too late to protect the file.

My fix is to serialize into a `MemoryStream` through the same `StreamWriter` setup: UTF8 encoding and a buffer size of 1024. Only after the writer is disposed and flushed do I call `File.WriteAllBytes` on `fullPath` with `buffer.ToArray()`. `ToArray` still works after the writer closes the memory stream, so disposal order is fine. Writing to a temporary file and swapping it in would also cover failures during the disk write itself, but it brings rename semantics that may differ across the platforms this code runs on. The failure at hand is in serialization, so an in-memory buffer is the smaller change. The final write can still fail midway, for instance on a full disk, and this does not address that.

Both the success-flag method and the logging method need the identical change. A test should save a valid object and then attempt a save of null to the same path. It should assert that the call reports failure and that the original file's bytes are unchanged. A second test should check that a successful save still produces readable XML that deserializes back to an equal object.